The moving-platform test checks riding only twice: once at the start and once after 100 steps. It never shows that the player stays carried while the platform turns back. The test should check the player's offset from the platform all through the ride, including the turnaround, without the player dying partway.

Right now the test waits 100 steps after the player lands on the `across` platform. It then asserts that the platform has moved from its start and that the player's X offset from `tileBody` matches the first value within 0 decimal places. Two snapshots can't catch the player sliding off at the turnaround and landing back near the same offset. The single check after 100 steps also says little about the ride in between.

I'll replace that with a loop of 25 rounds of 10 steps each. After every round I assert that the offset stays within 1.5 units of the starting offset. That shows the player rides along continuously, even as the platform reverses. A comment will say so. A longer run also risks hazards killing the player, so I'll set `godMode` on the player right after `Play`. Then a death can't reset the position and give a false failure or a false pass.